The engine and game code no longer build against the updated XNA framework. Every place that creates a vertex declaration passes the graphics device as the first argument, and the new API no longer takes one. The quad helpers and the other geometry and debug-drawing classes need to compile and keep producing the same vertex layouts, so the project builds again and renders as before.

The quad generators in this helper build a vertex buffer, a four-entry short index buffer in strip order 0,1,3,2, and a VertexDeclaration built from either VertexPositionColorTexture.VertexElements or VertexPositionNormalTexture.VertexElements. They still pass `device` into the VertexDeclaration constructor. In the new framework a declaration is a pure description of the vertex layout and is not tied to a device, so the constructor takes only the element array. The fix is to drop the device argument and keep the same element arrays. Each quad's layout then stays the same. The device is still needed for the VertexBuffer and IndexBuffer constructors, so the `device` parameter on these methods stays. The `q.size` values from SizeInBytes are not touched here. Whether they still resolve under the new API needs a look.

The same constructor change has to be made everywhere else a declaration is created. That includes the polygon, wall, and line helpers, the debug drawers, and the physics and screen code. Some of those sites also have other API shifts, such as BasicEffect losing its second argument and VertexBuffer taking a vertex type and count. The real check is a clean build. Beyond that, a quick render of each quad variant should confirm that position, normal, color and texture coordinates still map correctly.